The admin and user blog pages (listing and editing) each carry their own identical private copy of the routine that deletes a post's attachment files from the upfile directory. Keeping four copies in step is error-prone: any fix to the path check has to be repeated everywhere. I want one shared routine that all four pages use, with the same behaviour they have today.

Today each page resolves the upfile directory with Server.MapPath("../upfile/") and normalises it with a trailing separator. It then resolves the attachment name the same way and calls File.Delete only when the full path starts with that base directory, compared case-insensitively. So a name that resolves outside upfile is skipped. I'm moving this into a public static DeleteUpfile on the existing Img class, since it needs no instance state and Img already handles attachments.

A static helper has no Page, so it must use HttpContext.Current.Server.MapPath. The page-relative "../upfile/" then becomes "~/upfile/". These pages probably sit one folder below the site root, so both forms should resolve to the same directory, but that is worth confirming. The helper also depends on a live request context. Each call site in the four pages then switches to Img.DeleteUpfile and drops its private copy. Tests should check that a file inside upfile is deleted and that a name using ".." to reach outside it is left untouched. The empty segment a split on '|' can produce needs a look too.